A freshly spawned moving UI element starts its move animation twice on its first enable: once when enabled and again when auto-start kicks in. It should animate once on first spawn and restart each time it is re-enabled from the pool.

Right now `OnEnable` always calls `StartCoroutine(MoveAnim())`, and `Start` calls `StartMove()` when `autoStart` is set. In Unity, `OnEnable` runs before `Start` on the first activation. So a new instance gets a move from `OnEnable` and probably a second overlapping one via `StartMove`. That first `OnEnable` move also runs before whatever setup `Start` does. It also means `autoStart = false` is ignored on first spawn, because `OnEnable` moves regardless.

I could drop the `StartMove` call from `Start` and rely on `OnEnable`. But that keeps the first run ahead of `Start`'s setup, and it makes `autoStart` pointless. Instead I'll track a private `started` flag, set at the end of `Start`. `OnEnable` then only starts the coroutine once that flag is true, so the first move belongs to `Start` and every later enable from the pool restarts the move.

A test should check three things:
- A fresh instance with `autoStart` runs exactly one move.
- A disable/enable cycle starts a new move.
- With `autoStart` off, nothing moves on first spawn.